The recursive row-action routine only acts on a row when the action is DeleteAllRows. BeginEdit, EndEdit and CancelEdit are passed down through the child rows but do nothing, so callers cannot start, commit or cancel an edit across a whole row hierarchy. Separately, the row lookup by key can return a row when no key condition was built at all.

Today the routine walks the child relations depth first, skipping entities that don't persist changes, and then calls dr.Delete() only for DeleteAllRows. The comment even says other actions change nothing on this path. I want BeginEdit, EndEdit and CancelEdit to map onto the matching DataRow calls after the children are handled, so the whole tree is edited together. For EndEdit I'll respect forceUnchangedRowsToBeModified. When it is false, a row whose RowState is Unchanged is skipped, so closing the edit doesn't touch rows nobody changed. The existing catch still swallows per-row failures, so one bad child won't stop the rest. I'll update the comment to match.

In the lookup, the selection string comes from a StringBuilder and may be empty. With an empty filter, tbl.Select returns every row, so dr[0] comes back as a false match. I'll require a non-empty selection before returning a row. Tests should check that edits reach nested children and that EndEdit leaves unchanged rows alone unless forced. They should also check that an empty key selection returns no row.